In this class's property setters (FrameRate, Speed, Volume) and in the looping branch of the play-finished handling, the local variable holding the currently shown media has inconsistent names. It is PascalCase "Media" in some places and a single letter "D" in another. These look like properties or types and read poorly next to the class's real properties. Locals should follow ordinary camelCase naming, with one descriptive name used consistently. Behaviour must stay exactly the same.

Each setter (FrameRate, Speed, Volume) declares a local that is then cast from Parent.FrmDraw.Current. It is a MediaAni for FrameRate and a MediaVideo for Speed and Volume. If the cast gives null, the value is only stored. The local is named "Media", which sits badly beside real properties like Parent and Speed and could be read as a member or type name. In the loop branch the same idea is a MediaBase called "D", which says nothing. I want one readable convention, so every one of these locals becomes "media".

This is purely a rename. I am deliberately not folding the null-check pattern into a helper or switching to pattern matching, even though the repeated cast-and-check invites it. Keeping the structure identical keeps the change trivially reviewable and avoids touching the logic. The existing comments stay as they are. That includes the note that Parent is used without a null check in the loop branch, which I also leave untouched. Each local is scoped to its own setter or block, so reusing "media" cannot collide across them. I still need to confirm no field or property named "media" exists in the class, where the local would shadow it.

Nothing outside these blocks should reference these locals, so no other file needs to change. A build is the main check. Existing behaviour tests are enough: setting FrameRate, Speed or Volume still reaches the current media when the type matches and is ignored otherwise, and looping still stops the media and sets InPlay.